When a data descriptor disagrees with the values read from the zip file, the code's comment and variable name say the opposite of what the method returns, so readers misread its result. The comment and name should match the actual behavior, which stays unchanged.

When the descriptor values don't match the ones read from the zip file, the method returns true in streaming mode and false otherwise. In both cases it overwrites Crc32, CompressedSize and UncompressedSize with the descriptor values. The local is called errorFound, which implies true means an error, yet true comes back in the streaming case, where a mismatch is expected. The comment also claims the descriptor "is accepted in non-streaming mode", but that path returns false. The name and comment together invite someone to "fix" the logic the wrong way.

I'll rename the local to descriptorAccepted and rewrite the comment to match the code. In streaming mode the local header could not hold the final values, so the descriptor is accepted and true is returned; otherwise false is returned, and the properties are overwritten either way. I could collapse the branch into returning this.Streaming. But keeping the explicit if/else leaves the behavior obviously unchanged, and this is a readability fix only.

I still need to check how callers read the return value, to be sure the new wording fits their use. A test should pin down four things: a mismatch returns true when streaming, returns false when not, overwrites the three properties in both cases, and matching values return true.